When the point-list string is malformed, the parser can crash or leave a half-built set of points behind. An input with fewer than two entries throws. Bad numbers, too few pairs, or invalid axis flags leave a partial `points` array. Malformed input should instead leave no points, so nothing is drawn.

The parser splits the input into `array`, treating the first two entries as per-axis flags and the rest as alternating x/y values. It allocates `this.points` as `array.Length - 2` doubles before checking the length. With zero or one entry, that size is negative and the allocation throws. The early returns are also a problem. A failed `double.TryParse`, a `points.Length <= 2` result, or a failed flag parse each returns with `this.points` already assigned, either partly or fully filled. Later code probably treats any non-null `points` as drawable, so garbage or a lone point could get rendered.

I'll add a guard that returns when `array.Length < 2`, before the allocation. On each failure path I'll set `this.points` to null before returning. That way every bad input ends in the same "nothing drawn" state the existing comment describes. Parsing into a local array and assigning it only on success would be cleaner. But the code after the flag check probably reads `this.points` directly, so clearing it on each exit is the smaller change. Tests should cover empty and single-entry input, a non-numeric value, exactly one pair, and a non-integer flag, and each should leave `points` null.